The Sandy test in the zone people tests stops once her task is accepted and shows in the job frame. Nothing covers the rest of her quest: finishing the task, going back to her, and getting the reward. That reward step is where her thank-you line and the task's award appear. It needs coverage so that breaking the reward sequence in a zone gets caught.

Today the test clicks the zone button and waits until Sandy is landed with a quest. It clicks her and accepts the offer in the TaskV2 layout. It then checks that the JobFrame layout is visible with "Shells for Sandy" as the header. I want to carry the same flow on to the turn-in. Rather than play out collecting shells, I'll call TaskController.Instance.CompleteTask(null), which stands for the rule's completion, and wait for currentTask.Status to become GoToNpc. Then I click NPC_Sandy again and wait for the TaskReward_Layout widget. I'll assert on the screen text, which should hold her line "Thank you! These are lovely shells." and the award "x15". Asserting on what the player sees checks the whole sequence, not just internal state. The test gets a new name that says it now covers her reward.

Something else has to change for this to run. The reward sequence probably needs its RewardSequence_Package stage to have a child named "Camera" with a Camera component, because RewardSequenceManager looks for one among its children. So the stub prefab setup in GameHost needs that case too. The waits stay bounded so the test fails instead of hanging if the reward screen never appears.